The printer discovery dialog's code is hard to read because of misspelled and inconsistent names. The main-form field is capitalised like a type, the constructor parameter is a bare single letter, the method that starts discovery carries a stray "dis" prefix, and the public method that fills the printer list is misspelled "Creat". There is also a redundant cast when reading the selected printer, and the handler class uses an alias for a namespace it already imports. Please clean these up so the names read correctly and follow normal C# conventions, with no change to how discovery behaves.

Today `DiscoveryForm` keeps the main form in a field named `Mainform`, set from a constructor parameter `f`. It reads the current interface from it once, then immediately calls `disDiscoverPrinter`, which the Discover button also calls. When discovery finishes it calls `CreatDiscoveredPrinterList`. The selected-printer accessor indexes `discoveredPrinterList` by the list box's `SelectedIndex` and casts the result to `DiscoveredPrinter`. None of this is wrong at runtime. The names are simply misleading or misspelled, and the cast is noise.

I will rename the field to `mainForm` and give the constructor parameter the same name, assigning through `this.mainForm`. That makes the pairing obvious and avoids a single-letter parameter. `disDiscoverPrinter` becomes `discoverPrinter` at its definition, its constructor call and the button handler. `CreatDiscoveredPrinterList` becomes `CreateDiscoveredPrinterList` where it is defined and where DiscoveryFinished calls it. Because that method is public, I still need to search the project for any other caller before renaming it. Dropping the cast only compiles if `discoveredPrinterList` is typed with `DiscoveredPrinter` elements, which it probably is. I'll confirm its declaration rather than assume it. In `PrinterDiscoveryHandler`, the `MPPrint` alias points to the same namespace already brought in by a plain `using`, so deriving from `DiscoveryHandler` directly is equivalent and lets the alias go. I am not changing anything else, including how `bDiscovering` is handled when building the list throws. That stays outside this cleanup.

Since this is meant to be a pure rename, the main check is that the project builds with no stale references. Behaviour checks follow from that. Constructing the dialog should still start discovery once. Clicking Discover should still disable that button and enable Cancel. Selecting a row after a TCP discovery should still return that printer's IP address, which pins down that the cast removal didn't change the element read.